The private constant in SynchronizationManager that holds the internet connection re-check delay has a typo in its name ("Chack" rather than "Check"). It reads poorly and makes the constant harder to find by search. Please correct the spelling without changing behaviour.

SynchronizationManager defines a private const int, InternetConnectionChackInterval, set to 5000. It is passed to internetConnectionCheckTimer.Change as the due time, with -1 as the period, in two places. One is the path that shows the no-internet notification and logs the no-connection message. The other is the check that runs when the user is logged in but internetConnectionAdapter reports no connection, which re-arms the timer and returns early. The only problem is the misspelled name, so this is a pure rename to InternetConnectionCheckInterval.

The value stays at 5000, and both Change calls keep the same arguments, so the one-shot timer behaviour is unchanged. Because the constant is private, no other class can use this name. I still want a project-wide search for "Chack" to catch any other spellings of it, for example in comments or nearby names. No new test is needed. The existing build and tests should pass as before, which confirms that nothing but the name moved.